The PDF rendering and caching code spells out full namespaces on almost every imaging and parsing call, such as System.Windows.Media.Imaging.BitmapSource and System.Globalization.NumberStyles. Neighbouring files do the same with brushes, print dialogs, reflection and a Path alias. This makes the code noisy and hard to scan. One render line in the page-caching loop is also indented out of step with its block. I want these references written with short type names, in line with the rest of the codebase. Behaviour, output files and parsing must not change.

In this file, several methods render a PDF page and write it to disk. The two single-page render paths and the two page loops inside the caching routine all call document.RenderPage and keep the result in a local typed as System.Windows.Media.Imaging.BitmapSource. SavePng takes the same fully qualified type. It builds a System.Windows.Media.Imaging.PngBitmapEncoder, adds a System.Windows.Media.Imaging.BitmapFrame, writes to a ".tmp" file and then moves that file into place. The result parser reads a "w|h"-style line and calls double.TryParse with System.Globalization.NumberStyles.Float next to an already unqualified CultureInfo.InvariantCulture. None of this is wrong. It is just heavy, and inconsistent within a single statement.

The need is purely readability and consistency. I want BitmapSource, PngBitmapEncoder, BitmapFrame and NumberStyles written by their short names. The mixed NumberStyles and CultureInfo call suggests System.Globalization is probably already imported. For the imaging types, I need to check the using block at the top of the file. If System.Windows.Media.Imaging is not imported there yet, I have to add it, or the short names will not resolve. One render line in the first caching loop sits at a shallower indent than the if block around it. I fix that at the same time so both loops read the same.

I am choosing short names plus using directives over a namespace alias like the PathIO alias in the WinRT PDF helper file. That file mixes Windows.Data.Pdf, Windows.Storage and Windows.Storage.Streams with System.IO. An alias there only adds one more name to remember. I am removing PathIO in that file as well and calling Path.Combine and AppDomain directly. Likewise, the list control's brush and the print dialog and shortcut code elsewhere lose their System.Windows.Media, System.Windows.Controls and System.Reflection prefixes. Those files then need the matching namespaces imported, which I still have to confirm.

The real risk is name ambiguity, not behaviour. Any file that imports both WinRT imaging namespaces and WPF imaging namespaces can hit collisions on names like BitmapEncoder or BitmapDecoder. BitmapSource, PngBitmapEncoder and BitmapFrame are probably unique to WPF, but I check whether Windows.Graphics.Imaging is imported here. Path is a similar concern in the helper file. System.Windows.Shapes.Path would clash with System.IO.Path if both namespaces were imported. I need to look at that file's usings before dropping the alias. If either case turns out ambiguous, the compiler will flag it, and I keep a qualifier at that one site.

Nothing else about the logic moves. The page-range check and its error message stay as they are. So do the cancellation checks around RenderPage, the 96/72 scaling in one render path and not the other, the tmp-file-then-move sequence in SavePng, and the two-part TryParse handling. I leave all of them untouched so the change stays mechanical and easy to review.

For verification, the main check is that the whole project builds without ambiguous-reference errors. A test should pin down that rendering a page still produces a non-empty PNG at the path given by PdfService.PageFile. No ".tmp" file should be left behind. The parsed PageWidth and PageHeight should still come out right for invariant-culture input, even when the current culture uses a comma as the decimal separator. Beyond that, I just run the app to confirm that the list background, the print dialog and the desktop shortcut creation behave as before.